The degenerate-nucleotide alignment kernel fails when a query sequence contains a gap symbol such as "-". Its log-probability table only covers symbol codes 0 to 15. Aligning a query that holds a gap character should just work, so gapped inputs can be aligned against a reference.

DegNucKernel precomputes logProbability as a 16 by 16 table. Both loops run i1 and i2 from 0 to below 16, and each pair's entry is built from dne.ToPMF of each symbol. If DegNucEnc encodes "-" as code 16, which is probably the case given the failure, any lookup with that code falls outside the table. So a query with a gap symbol cannot be aligned. The fix is to size the table 17 by 17 and loop to below 17, so the gap code gets entries like any other symbol. That also means ToPMF must return something sensible for code 16, which still needs a check. The summary comment should read 0 to 16.

I prefer this to special-casing the gap in the lookup because the table stays the single source of scores. A test should insert "-" into the germline query, align it against the plain germline, and assert the alignment length is the germline length plus one. That pins down that the gap is taken as a query-only column and every base still pairs.